The data-access and page code in the MovieApp project keeps temporary variables that either go unused or are used only once. An example is a status string that is computed and never read. This clutters the code and draws analyzer warnings. I want these locals removed with no change in behaviour.

In the profile-posting method, `responseString` is set from `response.StatusCode.ToString()` and never read. The real check is `EnsureSuccessStatusCode()`, so the string is dead and can go. In the main-data loader, `mainDataTask` is created from `FetchDataAsync<MainData>(...)` before the `try` block and only awaited inside it. I'm folding the call straight into the awaited expression, keeping the `?? throw new HttpRequestException(...)` fallback.

That second edit isn't purely cosmetic. Today, if `FetchDataAsync` throws synchronously, or `GenerateLangString` throws while the URL is built, that happens outside the `try`. With the call inside the `try`, those exceptions go to the same handlers as everything else. That seems to be the intent, but I'll read the catch blocks to confirm. In the page code, the single-use `bannerAdID` local can be inlined into the `AdmobBannerView` constructor in the same pass. A test should check that a null fetch result still surfaces the HttpRequestException path and that a successful fetch still calls `Global.SetMainData`.